Invites sent through FacebookAppRequestManager ignore the user IDs the caller passes in, so the chosen friends are never targeted. The dialog title also just repeats the invite message. The help and lives reply requests depend on an app secret configured on the component. Invites should reach the selected users with a proper title, and replies should be sent without any app secret on the component.

Right now the invite call hands null to FB.AppRequest where the recipient list belongs, even though the method receives userIds. Facebook then falls back to its own recipient selection and the caller's choice is thrown away. The title argument is self.inviteString, the same text as the message, so there is no separate heading. I'll pass userIds.ToArray(), since the collection is probably a List, and use self.inviteTitle for the title. That field still needs a look to confirm it exists and is set in the inspector. One edge case is an empty userIds. That would probably give an empty array rather than null, so it should be checked against how the SDK treats it.

For the two reply paths, which post to /apprequests through FB.API, the dictionary builds access_token from appId and appSecret. I'll drop that entry and the appSecret field, so the call goes out with the logged-in user's session. Other code or scene setup may still reference appSecret and must be cleaned up. A test should check that the invite targets exactly the given IDs with the title text, and that the reply payload carries only id, data, message and title.